The spell checker window still builds its custom German dictionary path from `EvdelixDatabase` and imports `evdelix.Helper` only for that purpose. The database helper lives elsewhere now, as `KapDatabase`. This window needs to point at it so the project builds and `Custom_de.dic` still resolves under the local app data folder.

Right now the `SpellCheckerCustomDictionary` for de-DE gets its `DictionaryPath` by joining `EvdelixDatabase.GetLocalAppPath()`, `EvdelixDatabase.Datapath` and "Custom_de.dic". The file pulls in `evdelix.Helper` for that. The database helper is now `KapDatabase`, and it probably comes through the `evdelix.Backend` namespace the file already imports. So I swap the two calls over to `KapDatabase` and keep the path parts and their order as they are. I also drop the `evdelix.Helper` using, since nothing else in this file seems to need it, though I should confirm that.

Other views are being cleaned of stale `evdelix.Helper` usings at the same time, so this fits that sweep. I still need to check that `KapDatabase.GetLocalAppPath()` and `Datapath` return the same folder as before. If they differ, the existing custom dictionary would quietly go missing. A test should pin down that the resolved path is unchanged for "Custom_de.dic".